When a new tax return is created, the interview goes straight on without offering the prior-year transfer. A new return should open on the transfer screen so last year's data can be brought in. A return opened from its saved file should still start without the transfer.

Today the interview controller creates the InterviewPresenter, carries over EnableSearch, and registers it with Ioc, but nothing gives it a prior-year transfer control. The presenter lives in the service layer and can only hold an object-building delegate, TransferUserControl. It cannot reference the WPF WpfTransferFilesManagerUserControl itself. So the controller, which is in the use-case layer and can see the WPF project, is the place to hand it a factory. I need a using for the TaxReturn WPF namespace.

Why a factory and not a single instance? A back result code (1004) builds the control fresh so it restarts from its first screen. The presenter decides when to show it. When the interview starts, that happens only when the active project has no PersistenceName, so returns read from a file skip it. A null factory means no transfer, as in tests without the WPF control. Tests probably pin down the sequence: transfer, then transfer again on 1004, then the topic list on 1008. They should also show that opening a saved file gives no content.